The generated SDK property declarations write the type argument of every `EbxFieldMeta` attribute as a cast null: `(Type)null`, sometimes `(Type) null` or `(System.Type)null`. The cast adds nothing. It is noisy and spelled inconsistently from file to file, and it makes the attribute lines harder to scan and compare. Please write that argument as a plain `null` across the Ebx type files, including this one. The attribute metadata each property reports at runtime must stay exactly the same: the same type, offset, array flag and element type.

Every property in this file has an `EbxFieldMeta` attribute with the same shape: a numeric type code, an offset, a type argument, an array flag, and an element type code. Examples are `EventDispatcherFieldOffset`, `Realm`, `EventObserverIndex`, `SourceHashes` and `VolumeTags`. The third argument is always written `(Type)null`. The list properties have `true` and a non-zero element code, such as 16627 or 115. The scalar ones have `false, 0`. Nothing in the file passes a real `Type` there; it is null everywhere.

The cast is only needed if a bare `null` would be ambiguous among constructor overloads. In the other files the attribute is called with five arguments and also with four, as in `(0x4085, 0x28U, null, false)` and `(24742, 12, null, false)`. So the last parameter is probably optional, or there is a four-parameter overload. Before I drop the cast everywhere, I still need to check the `EbxFieldMeta` constructors. If an overload took a reference type other than `Type` in the third position, a plain `null` would stop compiling or bind to a different constructor. The compiler will report the ambiguous case, but a silent rebinding would not be reported, so I want to read the constructor list rather than rely on the build. One doc comment elsewhere already says a cast null "has the same meaning as a bare null". That matches what I expect, but I still want to confirm it against the attribute itself.

I am choosing the plain literal rather than the other options the code suggests. One would be to standardise on a single cast spelling; another would be to add a named argument. The cast carries no information when the value is always null. Standardising on `(Type)null` would keep the noise and still leave the `System.Type` variants to reconcile. Adding a named argument would change the attribute's call shape across hundreds of lines for no gain. The plain `null` is the smallest edit that removes the inconsistency.

Some things I leave alone on purpose. The second argument is an unsuffixed int in this file (32, 56, 60) and `u`-suffixed in others (12u, 48u). Both already compile, and changing them is not part of this task. The same applies to the hex versus decimal type codes and to the four- versus five-argument forms. In this file the `System` namespace is still needed for `Guid`, so removing the cast does not make that import unused here. In other files, where `Type` was perhaps the only reason for `using System;`, that import may become unused. I will leave it unless the project treats unused usings as errors. The `(System.Type)null` variants get the same treatment as the short form.

The change touches many Ebx files beyond the ones I am editing by hand. I will search the whole tree for `(Type)null`, `(Type) null` and `(System.Type)null` inside `EbxFieldMeta`, so no stragglers keep the old style. I also need to check whether a code generator emits these classes. If it does, the template has to emit a bare `null` as well, or the next regeneration will bring the cast back.

For testing, the behaviour that matters is the attribute data read back through reflection. A test should go through the properties of a few affected classes, for example the ones with `Realm`, `SourceHashes` and `VolumeTags`. For each one it should read the `EbxFieldMeta` and check five things: the type argument is null, the offset and type code are unchanged, and the array flag and element type stay `true`/16627, `true`/115 or `false`/0 as declared. A full build is the other check, since an ambiguous overload would only show up there.